The rackup replay test stops too early. After a player picks Return on the rackup, it only checks that the last state is Overview. It never checks that the overview still works, for example that tapping the reactor mode opens its mode view. The replayed round is also played with only the Space key, never with taps on the screen as a touch player would.

I want this test to cover both: taps during the replayed round, and choosing the mode again after returning. The class summary should also describe what it covers in plain words instead of pointing to an outside jobs document.

Today the rackup test runs the reactor mode, replays it with RackupReplay, presses Space, returns with RackupReturn and waits. It then takes everything from the last "> click RackupReturn" to the end of the output and asserts that the last STATE line there ends in Overview. That proves we land on the overview. It says nothing about whether the overview is still usable, and the only input in the replayed round is a key. A return path that leaves the menu unable to react to input would pass this test.

I'll add a few taps at the middle of the screen (640 360), spaced by short waits, between the replayed "show" and the Space key. I'll also add a "tapon Mode002_ReactorMode" after the return. The new step means the existing check can no longer read to the end of the output, because the last STATE would then be ModeView. So I'll find the index of the tapon line and bound the Overview check to the slice between the return and that tapon. Then I'll assert that "STATE ModeView" appears after the tapon. If either marker is missing, LastIndexOf gives -1 and the slice or Substring throws. That fails the test, which is acceptable for a scripted run.

The existing assertions should stay as they are. The third rackup should still show score 0 and best 90, so the taps probably must not add to the score. The saved ModePlayCount should stay at 2, so opening the mode view must not count as a play. ModeScore should stay 90 and play time above 12. The class summary will drop the JOBS.md reference and list what the class covers. The menu tests' summary gets the same treatment in the same spirit.